When a UI test leaves the application's message loop running, the test run stalls: unloading the test's app domain waits indefinitely and the UI thread can keep the process alive. Tests should finish and report even when a program fails to close.

Right now the finally block calls AppDomain.Unload(domain) directly. A program whose Application.Run loop never returns (for example MainForm still open after a failed assertion) blocks that unload, so the whole runner hangs and the config file is never deleted. The STA thread _ui that hosts MainForm is a foreground thread, so it also prevents the process from exiting. I want the unload on its own background thread, joined for up to 20 seconds, with any exception from the unload swallowed. After that the run carries on and File.Delete(config) still executes. I also want _ui marked IsBackground before it starts. Cutting the unload short is less clean than forcing the form closed, but it cannot itself hang.

An edge case is an unload that never finishes. The domain then simply stays loaded until the process ends. That is acceptable for a test run. Separately, MainForm now builds its controls in designer code, and the reservation pane is named DwnldRsv_Ctrl. The test that looks it up by name has to use that new name. A test should pin that a hung form still lets the run complete.